The AI text-to-voice view is being kept as the legacy screen while its view model moves aside for a new implementation. Today the view only recognises the current view model type. Once that type changes, the view loses its view model and its handlers stop working. It must keep working against the legacy view model.

Right now the view keeps a private `vm` field typed as `AiTextToVoiceViewModel`. In `AiTextToVoiceView_Loaded` it fills that field with an `as` cast of `DataContext`. The cast is deliberately soft: if the DataContext is some other type, `vm` just stays null. The existing view model is becoming `OldAiTextToVoiceViewModel`, probably so that a fresh `AiTextToVoiceViewModel` can take the original name. After that, this view would silently get null and do nothing. So I retype the field and the cast to the old type, and update the comment so it names the type actually expected. I don't rename the view itself, because other code probably refers to it by its current name.

Handlers such as `fileListbox2_SelectionChanged` probably read `vm`, so I need to check that they tolerate it being null. I also need to check every place that sets this view's DataContext, including any XAML design-time context and any container registration, so that they hand it the old view model. A test should pin down two cases: when loaded with the old view model, `vm` is set; when given the new one, `vm` stays null.